The show queue is supposed to be safe to use from several threads, but that breaks once the list of shows is swapped for a new one. After a swap, a call still working on the old list and a call on the new list can run at the same time and clash over the current position. I want every queue operation to stay mutually exclusive, even across a list replacement.

Every public operation here takes its lock on the `filenames` field itself: getting the next file, resetting `idx` to -1, replacing the list, adding a file, the two other reads and the shuffle. The replace method's comment says the index is kept so the next call continues in the new list, so it probably assigns a fresh list to `filenames`. That is the flaw. A thread inside the lock holds the monitor of the old list, while a thread arriving after the assignment locks the new list, so both run together and race on `idx` and the list contents. If the field could ever be set to null, `lock` would throw before the `filenames == null` checks inside it run, and the surrounding try probably catches that. I still need to check what those catch blocks do.

The fix is a private readonly object that is used only for locking. Its identity never changes and outside code cannot reach it. I don't want `lock(this)`, because callers could lock on the instance, and a lock on the type would serialize unrelated instances. Every lock site has to move to the new object, including the shuffle method, which uses the bare `filenames` name. The null checks stay. A test should replace the list while other threads call get-next and add in a loop, and then check that positions stay consistent and no call sees a half-updated state.